Records that come back from the service (child intakes, questionnaires, surveys, survey questions and room bed assignments) arrive marked as changed, even though nobody has edited them. Because of this, the client treats freshly loaded data as dirty. That can trigger needless saves or "unsaved changes" prompts. A deserialized record should start out unchanged, the way a Call already does. The tests should also cover these types so the behaviour does not regress, and the repeated serialize-and-read boilerplate in the tests should be shared.

The existing test for Call serializes through a DataContractSerializer into a MemoryStream, reads it back, and asserts that received.IsChanged is false. Call is clearly handled already. The other shared record types are not. My guess is that DataContractSerializer runs each property setter while deserializing, and those setters set IsChanged. The object then lands on the client looking modified. I still need to check each type's setters, but the symptom fits that pattern.

I want a fix that leaves the setters alone, because they are what track real edits. Adding guard flags to every setter would be noisy and easy to get wrong. Instead I'll give each affected class a private method marked [OnDeserialized] that sets IsChanged back to false. The serializer calls it after all members are populated, so it wins over anything the setters did. I need it in ChildIntake, Questionnaire, Survey, Question and RoomBedAssignment. The method is private and takes a StreamingContext, so it adds nothing to the public surface. One thing to watch is nested collections. Survey contains SurveyQuestions and Intake contains ChildIntakes and Questionnaires. Each child gets its own callback, so every class needs the method, not only the root.

For tests, I'll pull the existing boilerplate into a generic RoundTrip<T> helper that serializes with typeof(T) and returns the read-back object. The Call test then uses it. A new test builds an Intake holding a ChildIntake and a Questionnaire, a Survey holding one Question, and a standalone RoomBedAssignment. It asserts IsChanged is false on the nested children, on the survey and its question, and on the assignment. Checking children reached through their parent is the part that pins down the nesting behaviour.